In the serial protocol DO card editor, setting the last point on a card to "Double Command" goes ahead even though no following point exists to pair with. This leaves the card in an inconsistent state or fails outright. Such a change should be refused. Two related problems also need fixing. When a double-command pair is undone, the second point's grid cells are refreshed from what looks like the wrong child object. When feedback or local-command options are cleared, the wrong entry is removed from the list of added DI points, so the list of used DI points drifts out of sync.

When the command type changes to "Double Command", the handler walks every MRTUDORow in Card.ChildList and pairs the edited point with the next one. Nothing checks first that a next point exists. The code elsewhere reaches the partner through getRowAt, and I read getRowAt(pno + 2) as the row after the current one, though the offset deserves a check against how pno is based. On the last point that lookup comes back null, and the pairing logic has nothing to work on. The simplest fix is to return false before touching anything, so the value change is rejected. That matches how the method reports a refused change, and it keeps the card unmodified. Failing partway through the loop would leave half-applied state.

In the block that unlocks the second row's cells again, the grid row is addressed as grid.Rows[pno + 1], but its parameters are read from Card.ChildList[pno + 1]. Grid row order and child list order probably do not line up the same way. The object that was actually resolved as the partner is mrtuDoRow2, so I read its Parameters instead of indexing the list again. That makes the cell values match the row whose read-only state is being reset.

In three places, clearing a feedback or local-command option removes a DI point from devctlr.addedDIPoints using this DO row's own PNO. The entry that was registered is most likely the DI point carried by param, the same parameter used just above to find diCard in confDIPoints. Using this row's PNO removes the wrong point or none at all. I switch the Contains and Remove calls to param.XmlInnerText, which also drops a redundant ToString. I should confirm that param in each of the three spots really holds the DI point number that was added. I should also check whether other removal sites in the file follow the same pattern.

Tests should cover several cases. Choosing "Double Command" on the final point must return false and leave the card unchanged. Choosing it on a middle point must still pair normally. Undoing a pair must refresh the second row with that partner's values. Disabling feedback or the local command must remove exactly the linked DI point from addedDIPoints and leave other entries, including the DO's own PNO, alone.